Email sign-up and resend-email calls report success in their result data even when they fail, so any caller that reads the data value treats a refused or failed request as accepted. The result's data should be true only when the request actually succeeds.

Today both `EmailSignup` and `ReSendEmail` create a `ServiceResult<bool>` and set `Data` to true before the try block. The existing comment admits that `Data` stays true on every failure path and that `HasError` is the only reliable signal. A caller that checks `Data` therefore sees true for a server refusal or an exception.

The simplest fix is to stop pre-setting `Data`, so it keeps the bool default of false and only the success path turns it true. I'd rather do that than add `Data = false` in each catch and error branch, which is easy to miss. It depends on each method's success branch already setting `Data = true`. The new comment assumes that for sign-up, but I still need to check it in both methods, or successful calls will start returning false. I should also review callers that may have relied on the old always-true value.

Tests should pin `Data == false` for a server refusal and for a thrown exception in both methods, and `Data == true` on acceptance.